Plain string work in the state code, such as finding a marker, taking the text before or after a position, or right-aligning a label to a fixed width, goes through helpers on StateMappingSerializer. Their names (DeletePolicy, GetPolicy and others) do not say what they do, and a mapping serializer is the wrong home for them. Readers cannot tell what the size parsing or the coil summary lines do without looking each helper up. Text handling should read as text handling and behave exactly as it does now. The SetupAdvisor selection argument should also take the type its callers actually hold.

In this file the size parsing calls StateMappingSerializer.DeletePolicy to find a marker in values[0] and values[1]. It then calls GetPolicy(values[0], idx + 1) to keep only the text after the marker. The coil summary builds each line with StateMappingSerializer.Right(prefix + name, 6). The names hide what the calls do. Judging from the call sites, DeletePolicy returns an index, or a negative value when nothing matches. GetPolicy returns the tail from a position, and Right returns the last n characters. The same helpers appear across several other files, so I am moving all of them together to StrLib in PelmeBex.Select.General. The new names say what each call does: Pos, StrAfter, StrBefore, Right, EndsWith, Join, SplitLines and PosAfter.

I am not renaming the methods in place on StateMappingSerializer. Part of the problem is that they sit on a serializer at all, so a separate string library with readable names is the cleaner fix. Each call site only needs a using line and the new name. Each new helper has to keep the exact argument order and index rules of the one it replaces. Pos takes the marker first and the text second, and returns a 0-based index, or something below zero on no match. The existing checks stay as they are: ">= 0" here, and "> 0" in two other files. StrAfter(s, i) has to start at index i inclusive. Otherwise idx + 1 here, and the suffix split elsewhere that keeps the marker, would shift by one character.

SetupAdvisor's selection9 parameter changes from RulesTaskMock to ParserAttrRole, probably to match what callers pass in. I still need to check every use of selection9 in the method body, and every caller, so that they compile against the new type and keep the same meaning.

Tests should pin down several cases. Parsing a size string with and without the marker in the first part, and with and without it in the second part, should give the same reference2 and config3 values as before. When nothing matches, Pos must return a negative value and never 0. Right must return the last 6 characters of the prefixed coil name, including when the input is shorter than 6.